When several groups are selected in the user management UI and Remove is clicked, the removal misbehaves: it can fail or skip groups. All selected groups should be removed reliably in one click, with failures still reported per group.

Today OnRemoveGroupButtonClick walks _groupsTreeTableView.SelectedNodes directly. For each node it maps to a GroupTreeTableNode and removes it inside that same loop. Removing a group probably changes the tree and so its selection. That means the collection being enumerated shifts underneath the foreach. The likely results are an enumeration exception or silently skipped groups when more than one is selected.

I take a snapshot first. I collect the non-null model nodes into an ArrayList, then loop over that list to do the removals. The existing per-node handling stays as it is, including the comment that a failed removal is reported and the loop goes on. Iterating backwards over the live selection would depend on how the view rebuilds it, so a copy is the simpler and safer choice. The null check inside the second loop is now redundant but harmless. A test should select several groups, remove them, and confirm that every one is removed without an exception.